Creating a new project over a modified one skips the project type question. After the user answers Save or Don't Save to the confirmation prompt, the new project starts without asking its type. The type should be asked whenever the user does not cancel, just as it is when the project is unmodified.

In this PrepareExecute, a modified project triggers ConfirmModified with the New reason. Every branch of the switch returns. Save returns false if queuing the save fails and true otherwise, DontSave returns true, and Cancel returns false. So ChooseProjectType is only reached when the project was unmodified, or when ConfirmModified gives back some unexpected value. In the modified case _projectType is never set, so Execute probably passes a stale or default type to Clear. The fix is to make Save (on success) and DontSave break out of the switch instead of returning. That way they fall through to the single ChooseProjectType call. Cancel and a failed save still return false.

I prefer this to calling ChooseProjectType inside each case, because it keeps one place where the type is chosen. The comments above and below the switch also need updating, since they currently say every answer returns from the switch. Tests should cover several paths. On a modified project, Save with an accepted SaveFileCommand and DontSave should each prompt for the type once and return true. Cancel and a rejected save should not prompt and should return false. An unmodified project should still prompt once.